The OStick constructor takes abbreviated parameter names (sm, dd, dx, lv) that hide which field each argument fills. Callers and readers have to check the body to see the mapping. Parameter names should match the fields they set so the signature explains itself.

Right now OStick's constructor takes id, name, money, jewel and image under their field names. The last four come in as sm, dd, dx and lv, and the body copies them into sucmanh, duongdan, doxoay and level. It works, but the signature alone doesn't say which short name goes to which stat. Some nearby classes still use short names too, like StatusMatch's idm/mess and Record's wtour and achi. I'm renaming those in the same pass so the naming is the same throughout. I'm not adding a factory or reordering anything.

Renaming the parameters to the field names means each assignment has to go through this, which the body already does for every field. The argument order and types stay the same, so positional callers are unaffected. Any caller using named arguments (sm:, dd:) would break, so I still need to look for those. Behaviour doesn't change. moneysale still starts at 0L. A test can build an OStick and check that each stat ends up in the field of the same name.